The monitor table row for a feeder entry must keep showing the partition type flags as readable names, with "0x0 (ALL)" when no flag is set. The flag-formatting helpers now have more overloads, and this call must keep building and printing the same text.

The row builder writes one Td for PartitionTypeBitFlags. When the value is above zero it calls GetBitFlagsString<AvailablePartitionType>() directly on the property. Otherwise it prints "0x0 (ALL)". The helper class is gaining a generic GetBitFlagsString<T>(T bitFlags) constrained to struct, Enum, which turns the value into a long with Convert.ToInt64. Beside it sit the long-based versions. With both in place, calling the helper on the property directly is probably ambiguous or no longer binds, depending on what the property's type now is.

I cast the property to long before calling the helper. That makes it go through the long-based path every time, so the text for each row stays the same. I could switch to the new enum overload instead, but that depends on how the property is typed, which I still need to check. The guard and the zero fallback stay as they are. A test should render a row with several flags set and one with no flags set, and check that the output is unchanged. I should also look for other callers that format PartitionTypeBitFlags the same way.